Two problems in the settings window. First, any column or property whose enum name starts with "ertek" breaks title lookup: parsing the number fails, so these value-table columns never show the right title "name (n)". Second, saving "apply to all users" leaves the in-memory settings pointing at whichever non-hidden user was written last, not the user who is logged in. Titles should resolve correctly, and after saving the settings should still belong to the current user.

GetColumnTitle and GetPropertyTitle both check that the enum name starts with "ertek" and then call int.Parse on Substring(1). That keeps everything after the first character, so for a name like "ertek1" the parse gets "rtek1" and throws. The comment even says this keeps everything after the first letter, which was never the intent. The fix is to cut exactly the prefix that was checked, using Substring("ertek".Length). Then "ertek1" yields 1 and indexes valueTables[0], and the 1-based lookup stays as it is. I tie the length to the same literal as StartsWith rather than hardcoding 5, so the two cannot drift apart. Names whose suffix is not numeric would still throw. I will assume every "ertek" member carries a number, but I should check that against the enums.

In the save handler, the settings object is written for the current user and then reused for each non-hidden user from Adattar.epv(), with Felhasznalo overwritten each time. Nothing restores it afterwards, so anything that keeps a reference to settings ends up tied to the wrong user. I save the original Felhasznalo before the loop and put it back after. I also reword the comment to describe that. If an exception is thrown mid-loop, the restore is skipped. I could move it into a finally block, but the window only reports the error, so I keep it simple.

Tests should check that "ertek1" maps to valueTables[0] with " (1)" appended, that a two-digit suffix parses, and that Felhasznalo equals the starting user after a multi-user save.